The Windows OCR path and the Apple Vision OCR path each carry their own copy of the same logic for running the OCR helper process. Both read the helper's output and error streams, wait for it to finish, kill it when the user cancels or it runs too long, and raise a timeout error. The only difference between the copies is the message text. Any fix to how helpers are waited on or killed has to be made twice, and the copies can drift apart. The goal is a single shared behaviour, with each engine keeping its own timeout message and its own error reporting.

Today the Windows recognizer starts PowerShell and the Apple Vision recognizer starts its helper binary, and both then repeat the same block. It starts ReadToEndAsync on stdout and stderr, then runs a Stopwatch loop calling WaitForExit(200). When the token is cancelled or the elapsed time exceeds TimeoutMs, it kills the whole process tree, swallows any kill failure, calls ThrowIfCancellationRequested and otherwise throws a TimeoutException. After the loop, both call sites read outTask.Result and errTask.Result for the exit-code check and for parsing. The two blocks match line for line except for the localized timeout message.

I'll move this into one internal static method on WindowsOcr. It takes the process, the timeout in milliseconds, the timeout text and the token, and returns the two strings as a tuple. I return the text rather than the tasks, so callers never touch .Result themselves. Passing the timeout and the message as arguments lets each engine keep its own wording and its own TimeoutMs constant. Both places still reference a TimeoutMs, and I won't assume the two constants are equal. Putting the method on WindowsOcr is a little odd for Apple code, but it avoids adding a new file. The exit-code check and the error-message prefixes stay at each call site, because they differ: one is localized and one is the plain "Texterkennung fehlgeschlagen:".

The order matters. Both stream reads have to start before the wait loop so a full pipe can't deadlock the child. The kill must happen before throwing, and cancellation must take priority over the timeout. A test should check that a cancelled token gives OperationCanceledException and kills the process. It should also check that a helper that runs too long gives TimeoutException with the exact text passed in, and that a helper that finishes normally returns its full stdout and stderr.